When the base prompt has a style reference picture set but no style, a character's three-panel sheet prompt should neither mention a style reference nor send that picture. Today the prompt and the send can disagree with what the model is actually told, which confuses the generation.

In the character sheet list, a character's three-panel prompt is probably built from the storyboard's base prompt. It likely treats a set `StyleReferenceMediaItemID` as enough to add a style reference line to the text and attach the picture on send. It does this even when there is no style for that picture to illustrate. The reference only means something alongside a style, so both the wording and the attachment should depend on the style being present, not only on the ID. I want the text builder and the send path to use one shared condition, so they cannot drift apart. Patching only the text would still let the picture go out unexplained.

The test pins that case down. It sets a style reference file on the base prompt, leaves the base prompt with no style, adds Anna with her look, and checks that her prompt does not contain "style reference". It then clicks the prompt's send button and checks that the single sent request carries no labelled references. The existing tests that cover a style with a reference still need to pass.